When a view is exported as QVX, the file is missing its last row: the final row read from the extract is never written. The export should contain every row of the view, and exporting the same definition again on a later poll should still complete.

Right now the QVX branch writes `prevRow` inside the read loop and removes each written row from `retVal`. As its own comment says, the last row read is never written, because the loop ends before that row becomes `prevRow`. For a one-row view this also means `firstTime` never flips, so no field headers are added and `outStream` stays null. I want to write `currRow` after the loop whenever `ShouldStop` is false and a row exists. If no header has been written yet, that row must start the file, so the header-building block is needed in two places. I'll pull it into a helper, `AddQvxFieldHeaders`, rather than copy it, keeping the "-" name for columns past `ColumnCount()`.

The existing test already expects all twelve fields, including the last row, Spain. I'll also have it call `Start()` a second time on the same `ESExportItem` and assert that `ViewDefn.ConnectExtractStatus` is "Complete". That pins down that the definition still points at the extract in the export folder, so the next poll can export it again.